The widget image factory code no longer builds against the current drawing and core libraries. Some of its using directives point at namespaces that probably no longer resolve, some references to the drawing library are ambiguous, and the wind arrow is filled with a fill type the current drawing API probably does not offer. I want this file to compile again and draw the wind arrow as a solid shape, as before.

Right now this file imports Obviria.BusinessObjects.Contours, Obviria.UnfinishedCode and Obviria.Core.Geo. Nothing here seems to use them, and they probably fail to resolve, so I'll remove them rather than restore the namespaces. In DrawFlecheArrowInTempBitmap, the bare GenDrawing.GenGraphics name is probably being looked up against something inside the Obviria namespaces first. Prefixing it with global:: ties it to the drawing library without renaming anything, and I'm applying the same fix to the Color alias in a sibling layer. The arrow fill currently passes GenGraphics.FillType.Textured. I'll change it to FillType.Windings, the value LayerSwell now uses for its own rotated arrow, so both arrows use the same non-zero winding fill.

The arrow path itself and the PushTransform/PopTransform pairing around it stay as they are, and so does the unused colorIsIntensive computation. The sibling files need the same cleanup of usings, and their callers need the renamed enum values and parameter names. A test should build the project, render a wind arrow into a bitmap, and check that its interior pixels carry colorWind. It should also confirm that the Beaufort number is still drawn unrotated after the transform is popped.